The Drate via programmer command station no longer builds. Its property-change notification for the extension list names the wrong member. The power-off check before closing compares values of different types. It also lacks the accessory CV write that other stations such as ESU now provide. It should compile again, and it should report accessory CV writes as unsupported, as it already does for accessory reads.

When the status message is parsed, the code fills availableExtensions from Parameter[14]. It then raises OnPropertyChanged with nameof(AvailableExtension), but the property it means is AvailableExtensions. I fix the name so the notification matches what bindings listen to. The shutdown path compares PowerMode directly with eDrateViaProgrammerPowerMode.PowerOff. PowerMode is probably exposed as a ushort, so I cast the enum value to ushort. If the extra aliases now being added to that enum share values, comparing raw numbers gives the same result.

The base class probably now declares an abstract accessory CV write, since other stations override it, so this class must override it too. This programmer has no accessory path. ReadCV for accessories already returns false, so the write counterpart should do the same rather than throw. A test should check that accessory write returns false, that the extension notification carries the right property name, and that closing sends the power-off command only when PowerMode is not PowerOff.